The communications service's comments are littered with internal project bookkeeping: references like "Fase 5, paso B", "método 13, fallo 26", "método 03", "Fase 13, método 15" and "Fase 14/17". Anyone reading the file now has no way to know what those numbers mean, so they add noise instead of explanation. There are also a couple of small readability issues: a redundant local copy in the WhatsApp link builder, and a private helper behind Obtener whose name suggests it lists records by condition when it actually fetches one by id. The goal is clearer comments and names, with behaviour unchanged.

The service documents its design decisions well, but those explanations are tangled up with labels from a planning process that no longer means anything to a reader of the code. The class summary includes "Decisión de diseño (Fase 5, paso B)". The WhatsApp notice text cites "método 13, fallo 26". The short SMS debt reminder and SendSms's summary point to "método 03". The commercial-consent section and AvisoConsentimiento point to "método 15". The system-send scope cites "método 04" and mentions "Fase 14" and "Fase 17" for the parent notice and appointment reminders. PrepararWhatsApp's summary refers to "método 18". The prose around each label already says what matters, so I can drop the label and keep the sentence. Where the label was grammatical glue, as in "el aviso a padres, método 18, apunta", I need to rewrite the sentence so it still reads naturally.

I could replace the labels with links to some design document, but I don't want to invent references. Each comment explains its rule on its own terms, for example why WhatsApp opens wa.me instead of sending, or why system sends skip the channel permission. That is enough. I'll leave the English comments that sit between the Spanish ones alone; unifying the comment language is a separate job.

In the WhatsApp link builder, the normalized number is copied into a local called `numero` only to be concatenated once. I'll build the URL straight from `normalizado`. The throw on a null `Normalizado` stays exactly where it is, with the same fallback message "El teléfono no es válido para WhatsApp.". So an invalid phone number still throws ReglaNegocioException, and the URL prefix is unchanged. The text-encoding logic after it (CRLF collapsed to LF, then percent-encoded) is untouched.

Obtener(int id) delegates to a private method called ListarPorCondicion. That name suggests a list and an arbitrary filter, but the method returns a single Comunicacion by id. Renaming it to BuscarPorId makes it say what it does. The method is private, so only the call inside this class needs updating. I still need to search the project for any reflection or test helper that uses the old name, though that seems unlikely for a private member. Its body, which opens a connection and looks up the owning client first, returning null when there is no row or the value is NULL, stays as it is.

The other files in the same cleanup probably carry the same kind of phase and method labels. Whoever touches them should apply the same rule: remove the code, keep the explanation, and fix up the grammar.

Since nothing observable changes, the existing tests are the check. The wa.me URL for a valid number, including the documented example where "Hola Ana:\r\nGracias" becomes "?text=Hola%20Ana%3A%0AGracias", must come out identical. An unparseable phone must still raise ReglaNegocioException with the analysis reason or the default message. Obtener must still return null for a missing id. If there is no test yet for the URL built from the normalized number without text, I'd add one so the inlining is covered.